When the PDF-presentation print dialog finishes writing its PDF but the file cannot be handed to its associated program, the error aborts the whole node. That happens, for example, when no viewer is installed or the association fails. The run should still count as a success and report that the opening failed.

Today Imprimer calls Imprimer_suivant_Dialog_Nœud_Creer_PDF_presentation inside a Using block. It then posts a green message with the number of printed layouts and the drawing name. If the class launches the written PDF through the shell and that launch fails, a Win32Exception escapes. The green message is skipped and the node fails, even though the document already exists. That is probably what happens on a machine with no PDF reader, or in a test run.

I am wrapping only that call in a Try that catches System.ComponentModel.Win32Exception specifically. It posts "Ouverture impossible : " plus the exception message in black through Maj_texte_information_logiciel. The green summary stays after the Using, so it still runs. I am not catching Exception broadly, because a real write error should still surface.

The Excel dialogs (export, document export, update, macro) get the same treatment so that they behave alike. A test should run the node from the plugin grid and check that the row turns green even when opening the file cannot succeed.